The duplicate-replay scan criteria and the scan form use names that do not match what they do. The criteria fields are called NameMatch, FolderMatch, ExtensionMatch, HashMode and SizeMode, but they filter on internal levels, two-player replays, old format, mismatches and whether the level exists. ValueRange filters on replay duration. On the form, the find-mismatched and find-missing buttons are called Load and Save, and the hashing flags are called IsRecursive and IsExclusiveMode. Anyone reading or extending the filters is misled. Everything should be named for what it does, and scan behaviour must stay exactly as it is.

Today ScanCriteria.Accepts builds its result from one Holds check per flag on the replay returned by item.Group.GetValue(). NameMatch gates IsSpecial, FolderMatch gates HasSecondaryBlock, ExtensionMatch gates IsLegacyFormat, HashMode gates IsMismatch, and SizeMode gates Exists(). The call also requires a Pattern match on FileName, the size and date ranges, and ValueRange containing MaxDuration. The names read like file-comparison options, but the checks are replay properties. So I rename the fields after what they test: InternalLevelMode, TwoPlayerMode, OldFormatMode, MismatchMode, LevelExistsMode and TimeRange. Each field keeps its current flag, and Reset keeps setting every mode to Any and the range to 0 through double.MaxValue.

I considered also fixing the inherited CompareMode member, which gates HasRange and shares its name with the enum type. It is an odd name, but it is not declared in this class, so I leave it alone for now. In the form, I rename the context flags IsRecursive and IsExclusiveMode to SkipHashing and KeepRepeated, and update the comments that mention them. Their assignments from the tri-state control stay the same: state 2 skips hashing and state 0 keeps repeated files. Load and Save become FindMismatchedButton and FindMissingButton, the size boxes become MinTimeBox and MaxTimeBox, and the generically named filter controls and date pickers get names that describe them. The code that copies form values into ScanCriteria probably lives in another file, and it still needs a look so that every reference compiles against the new names. MinSizeLabel keeps its name, which I may want to revisit.

This is purely a rename, so a test should pin down that Accepts gives the same result as before for each mode set to Match, NoMatch and Any, against replays with each flag true and false. It should also check that the duration range includes its bounds the same way as before. A second check should confirm that state 0 of the duplicates control keeps the repeated files and state 2 skips hashing.